When a user signs out, the logout callback can fire twice for one sign-out. The logout process raises it, and then the later logout UI handling raises it again. Subscribers to the logout event end up doing their work twice. The callback should be raised exactly once per sign-out.

Today LogoutProcess sets MainFrameControl.isInLogoutProcess, collapses the header and footer, and calls _logout if it is assigned. StartLogouUiChanges records the logged-out state in memory and in the saved user config, clears SyncTaskBarIconHandle, and then calls _logout again whenever it is non-null. If both run for the same sign-out, which is probably the normal path, every subscriber is invoked twice. I can't just drop the call from either place. StartLogouUiChanges may run on a path where LogoutProcess never raised the callback, and LogoutProcess needs to notify early.

So I'll keep a per-instance flag. LogoutProcess resets it to false at the start of a sign-out and sets it to true only after _logout() returns. StartLogouUiChanges then skips the call when the flag is set. Setting it after the call means a throwing handler leaves the flag false, so StartLogouUiChanges will still try once. Resetting it at the start keeps a second sign-out in the same session working. Tests should check three things: one invocation when both methods run, one when only StartLogouUiChanges runs, and one per sign-out across consecutive sign-outs.